Several things go wrong in the data module on databases newer than 3.0.6. First, the power-limit check returns nothing useful. It looks up the zone limit for the meter's own id as if it were a feeder id. Its query also gets the wrong set of values for its placeholders. Second, the data-type parameter lookup ignores the type it is asked about and only ever reads the meter and feeder entries. Third, code that relies on the application-wide local database connection finds it unset after startup. All three should work as intended.

When the local DM connects, it is stored only in the module's own localDM field. MainVar.localDM is never assigned, so anything that reaches the connection through MainVar probably gets null. I will set it right after Connect succeeds, inside the same try, so a failed connection leaves it as before.

The power-limit path has two faults. On DB versions above 3.0.6, the check calls the int overload GetPowerLimit(dataid, last_dt). That overload expects a feeder id and matches it against objref with typedenom 'FIDER', but dataid is an idschet. The older string branch already resolves the feeder through a subquery on t_schet. Rather than add a new overload, I will resolve idfiders from t_schet with GetNumberNE and pass that in.

Inside GetPowerLimit, the format string uses {0} through {5}, but only five arguments follow. The date falls into the {3} slot, OraDual into {4}, and {5} has nothing, so the call can only fail or produce nonsense. The fgetzonelimit call needs a value after the zone group, then the literal 1, then the date. I will insert 0 for {3} so that the date lands in {4} and the dual suffix in {5}. The NaN check after the call still decides whether to skip the check.

The t_sysparam query has a `type` argument but filters only on 'DATATYPE_METER' and 'DATATYPE_FIDER'. I will add the parameter name for the given type through Funcs.Type2ParamName. It is worth checking what that returns for types that have no parameter of their own.

A test should pin down three things. The limit query must be built with six arguments and the feeder id, not the meter id. MainVar.localDM must be non-null after a successful connect. The data-type table must include the row for the requested type.